Some local variable names in the page text code say something different from what they hold. In WordCount the loop index is named as if it were a word count. In the highlight-colour code a variable named for alpha also carries the red, green and blue bytes. These names mislead anyone reading or changing the code. Rename them to say what they hold, with no change in behaviour.

WordCount starts iWordCount at 1 and walks the string with an index named wordCount, adding one to iWordCount at each space. An index named wordCount next to the real counter, iWordCount, is easy to confuse with it, so I am renaming the index to the plain i. Further down, the highlight code converts alpha and then HighTextColor.r, g and b to bytes in one reused variable, alphaValue, and formats each with "x2" to build alphaHex, r_Hex, g_Hex and b_Hex. After the first use that name is wrong. I am calling it colorByte, since it holds one colour channel at a time. I am keeping the single reused variable rather than adding four separate ones, so the rename stays small.

Both renames are local to their methods, so nothing outside them needs to change. Two of the other classes in this cleanup get similar local renames. Behaviour has to stay the same. The word count still treats consecutive spaces as separate words and still gives 1 for an empty string, and the hex output and casts are unchanged. A test should pin WordCount on a few strings, including an empty one and one with double spaces, and should pin the hex strings built for known alpha and HighTextColor values.